Several schedule range checks in the network I/O code compare against the bare literal 65535. A reader cannot easily tell that this is the upper limit of an unsigned 16-bit field. I want these bounds written in terms of that 16-bit type, so the reason for the limit is obvious and stays tied to the type. Every method must accept and reject exactly the same values as it does today.

Three checks use 65535 directly. Two are in the per-slot schedule builders: the expectedSchedule loop and the pvSchedule copy loop. Each sends a value into pulse conversion only when it is greater than 0 and strictly less than 65535. In the pvSchedule path the uncorrected pulse count is then cast to ushort, so the limit is really "fits in a ushort". The third check is in the raw schedule-value method. It throws an ArgumentException, after logging "ScheduleValue parameter invalid", when the value is below -1 or above 65535. I will replace the literal with ushort.MaxValue in all three places. A new named constant would only repeat what the type already says.

The comparison operators stay exactly as they are. The per-slot branches keep their strict less-than, so 65535 itself stays out of the conversion branch. The raw method keeps accepting -1 through 65535 inclusive, so its comment stays accurate. ushort.MaxValue equals 65535, so behaviour does not change. Tests should pin the boundaries: 0, 1, 65534 and 65535 in both per-slot builders, and -2, -1, 65535 and 65536 in the raw method. The results should match the current behaviour exactly.